Opening an existing customer price record (CARFIYAT) and saving it again without touching anything should leave every column unchanged. Right now a plain re-save can corrupt values that were already stored. The VAT flag is the clear case: a flag already stored as 1 does not come back as 1 after the round trip. Users re-save records routinely, so untouched rows must keep their stock code, amount, VAT number, VAT flag and start date exactly as they were.

The save path converts flag values with BooleanToInteger. That function returns 1 only when the trimmed text equals "True", ignoring case, and returns 0 for anything else. A grid cell bound to a freshly loaded row probably holds the stored value as "1" rather than "True". When that text is passed back through the converter, it becomes 0, so CARFIYKDVFLAG silently flips off on save. I could make the grid cell a real boolean, but that reaches into every form that uses this helper. Widening BooleanToInteger so that a trimmed "1" also gives 1 is the smaller change. It also fits with how the stored value already looks, and "True" still maps to 1 with everything else mapping to 0. I am updating the summary comment to match.

I'll pin this down with a test that inserts a CARFIYAT row with code ZQF7. It has stock code ZQW2S1, amount 15, VAT number 2, VAT flag 1 and start date 2026-01-31. The test opens the row, saves it, answers "Yes" to the confirmation, and expects "Kayıt başarıyla kaydedildi." on OK. It then checks that exactly one row remains and that every value is the same, including the date compared by day. Checking the row count also guards against the save writing a duplicate row instead of updating the existing one.